When the translator is run over a control collection, it overwrites the owner's Text with the "$this.Text" resource even when that key is missing, leaving a blank title. It also does so when the owner is not a form. Titles should change only when a translation exists, and only on forms.

Translate walks the collection recursively and sets each control's Text from "<Name>.Text". At the end it unconditionally assigns resMan.GetString("$this.Text", currentCulture) to conteiner.Owner.Text. GetString returns null for a missing key, so a form without that resource loses its title. The recursion also makes this worse: Translate calls itself on t.Controls for every control with children, so each panel or group box gets its own Text replaced by the form's title, or by null. The documented rule is that a missing key leaves the text unchanged, and this last line breaks it.

I'll read the title into a local and assign it only when it is non-null and the owner is a Form. This way the recursive calls on nested containers leave their captions alone. I'll also update the summary to mention "$this.Text". A test should pin down three things: a form with a "$this.Text" resource gets that title, a form without one keeps its designer title, and a group box inside the form keeps its own text.